The game guide classes keep state that nothing reads. The base guide stores its own type even though the manager already keys guides by type. The expedition notice keeps the military unique, and the treasure alarm keeps the map index, but neither value is ever used. This dead state adds noise and compiler warnings. It should go, and the guides should behave exactly as they do now.

GameGuideInfo has an m_eType field. Its only writer is GameGuideManager.AddGuide, which also uses eType for the talk key and as the key in m_dicGuide. So the type is always recoverable from the dictionary, and the field is redundant. GameGuideExpeditionNotify.SetInfo stores m_iMilitaryUnique and GameGuideTreasureAlarm.SetInfo stores m_iMapIndex, and nothing ever reads either one. I'm dropping all three fields, and the assignment in AddGuide has to go with m_eType or it won't compile. Before deleting m_eType I still need to check that no other file reads it, because it is public.

I'm keeping the SetInfo signatures as they are, including the now-unused iMilitaryUnique and iMapIndex parameters. Changing them would ripple into every caller for no gain, since the arguments are simply ignored. The same cleanup is being applied elsewhere in the project, for example MsgBoxUI, NkClientLogic, MapManager and NrLoadPageScreen, so this fits a broader pass. Nothing observable should change: talk keys, the other fields SetInfo stores, and the guide lookup all stay the same. A quick check is that each guide registered through AddGuide still gets its talk key set to the type's number.